In the registration logic that finds the car operation preceding the current one, a local variable is misspelled as "carOperationsWithouDeregistration" (the "t" in "Without" is missing). It reads badly and makes searching the code for the word harder. Please correct the spelling of this local name so the code is cleaner, with no change in behaviour.

The method fetches every operation for the car except deregistration by calling carOperationDAO.GetCarOperationsWhithoutDeregistration(carId.Value). It stores the result in a local named carOperationsWithouDeregistration. That collection is then queried in two branches. If no operation was passed in, or its Id is 0, the code takes the latest operation by OperationDate. Otherwise it takes the latest operation whose Id differs from the current one and whose OperationDate is at or before dateCurrentOperation. The local name is just misspelled. I rename it to carOperationsWithoutDeregistration and update both query uses. That covers every use of the name here, so the build stays consistent.

The DAO method name GetCarOperationsWhithoutDeregistration has its own spelling oddity, "Whith". Fixing it would mean touching the DAO interface and its implementations, and probably other callers that I would need to check first. So I leave it alone and keep this a purely local rename inside the method. There is no behavioural change. The queries, the ordering, the <= 0 guard and the final GetById call all stay exactly the same, and no new test is needed. Existing tests of this lookup should keep passing, and compiling is enough to confirm nothing else referenced the old name.